The upgrade menu keeps charging stars after upgrades are already complete. When beast mode is at 14, where the label already reads FULL, pressing the upgrade still takes 15000 stars and pushes the value to 16. Pressing the blocker button again after it is bought charges another 5000. A maxed or owned upgrade should cost nothing and change nothing, so players stop losing stars.

In upgradeBeastMode, a branch checks counterBeastModeMax == 14 together with stars >= 15000. It takes 15000 from stars and 14990 from starsTemp, then adds 2, so the value ends at 16, past the tier the label already shows as FULL. I'm deleting that branch. The highest tier sold is then 12 → 14 for 10000, and at 14 nothing matches. The comment about starsTemp being lowered by 10 less than the price lives on that deleted branch, and it still describes every tier, so I'm moving it to the 12 branch. In activateBlocker the only check is stars > 4999. It sets blockerActivated and charges 5000 on every call, and its comment says as much. I'm adding blockerActivated == false to the condition and rewriting the comment to match.

The other branches are untouched. The label code probably needs no change, since it already reads FULL at 14. A test should set up an already bought blocker with stars at 15000 and beast mode at 14. It should call both methods and assert that counterBeastModeMax stays 14 and stars stay 15000, which shows neither upgrade charges again.